The sky/atmosphere controller in Thoracle carries leftover clutter that makes it harder to read and keeps raising compiler warnings. Initialize calls GetRadius and GetHorizon but never uses the results. The per-frame weather update computes a day fraction it never reads. The cloud wind update builds an angle to north, a direction vector and two copies of the wind direction that nothing uses. GetSunSetFactor names its transition width "htf", which is unclear. I want this cleaned up with no change to how the atmosphere, clouds, storms or sunset look. This matches similar tidying going on elsewhere in the project.

Right now Initialize casts the controller to VisionControllerOcean, then calls GetRadius and discards the result. It also stores GetHorizon into a local, horizon, that nothing reads. The weather update computes clearToRainProgress and lightningFrequency and pushes them into cloudSphereMaterial. Alongside that it fetches dayFrac from weather.GetCurrentDayFraction() and never uses it. The cloud wind update is the same. Besides windIntensity and windOffset, which actually drive currentWindOffset and currentWindOffsetRain, it computes angleToNorth via Vector3.SignedAngle, then dirToNorth, cornerWindDirection and rainWindDirection, and none of them feed anything. None of this changes behavior. It is dead computation that suggests the code depends on values it ignores.

The main question is whether dropping these calls could change anything. GetRadius, GetHorizon and GetCurrentDayFraction sound like plain getters, but I should check them in their own classes to confirm they have no side effects, such as lazy initialization, before removing the calls. SignedAngle and the Sin/Cos math are pure, so removing them is safe. One option is to keep the values and wire them into shaders, since dayFrac or the wind directions look like they were meant for something. But that would be a feature change, not cleanup, and I don't know the intended use. Deleting them keeps the visual output the same.

For GetSunSetFactor I am only renaming htf to halfTransitionWidth. The value stays 0.08. The two windows are still centered on 0.23 and 0.77, and the inclusive bounds, the 1 − |Δ/width| ramp and the final 2s − s² easing stay exactly as they are. If the windows ever overlapped, the second assignment would win as before. With these numbers they don't. I considered pulling the constant up to a field, but a local rename is the smallest clear improvement and avoids adding new names to the class.

Nothing outside this file has to change. The other files are getting the same kind of tidying, such as removed unused locals, clearer point names and Mathf.PI in place of the float literal. A useful check is that GetSunSetFactor returns the same values at 0.15, 0.23, 0.31, 0.77 and just outside each window as it did before. A second check is that cloud offsets and the material's _StormFactor values match over a scripted weather sequence. Finally, the project should compile with fewer unused-variable warnings.